The layer helper methods in AcEdPublicDll call LockDocument() and discard the returned lock, so the document lock is never released. These are the methods that set a layer's colour, read or set its lineweight, and read or set its linetype by name or by id. After they run, the active document can stay locked. Further edits or commands can then behave badly.

Each of these calls should hold the lock only for its own work and release it afterwards, including on early exits and exceptions. Separately, converting a lineweight value in millimetres to a LineWeight sometimes gives the next-lower enum value, and it should give the intended one.

Every layer accessor in this region starts with Application.DocumentManager.MdiActiveDocument.LockDocument() as a bare statement. That call returns a DocumentLock, which is IDisposable, and nothing ever disposes it. In setLayColor, the lineweight getter and setter, getLayLineTypeStr, getLayLineTypeId, setLayLineTypeStr and setLayLineTypeId, the lock lives until the finalizer happens to run, if it ever does. Repeated calls stack up unreleased locks on the active document. That can plausibly block or confuse later commands and document switching.

The fix I want is to wrap each method body in a using block on LockDocument(). The lock then covers the Database lookup, the hasLay check and the transaction, and it is released when the block exits. That includes the case where hasLay returns false and the method falls through to return its default. It also includes an exception thrown out of the transaction. A try/finally with an explicit Dispose would work too, but using matches how these methods already scope the Transaction. It also keeps each method's shape the same, only nested one level deeper. I could factor the lock-and-transaction pattern into a shared helper. I'm not doing that: these methods differ in their return values, and one of them, the lineweight setter, swallows exceptions inside the transaction. A mechanical, local change is easier to review.

The behaviour inside each transaction should stay exactly as it is. The LayerTable is opened ForRead and then UpgradeOpen() is called, and the record is opened ForWrite, even in the getters. That is heavier than needed for reads, but changing it isn't the goal here. In the lineweight setter, the try/catch stays inside the transaction's using. The lock is now released even when that catch fires, and the method still returns false. setLayLineTypeStr calls loadLineType while the outer transaction and lock are held. Whether loadLineType takes its own lock or starts its own nested transaction needs a look. A nested lock on the same document should be fine, but I want to confirm it doesn't rely on the old leaked lock.

The second issue is in DoubleToLineW. It casts (int)(fLineW * 100), which truncates. A value like 0.29 multiplied by 100 comes out as 28.999… in floating point, which truncates to 28 instead of 29, and that is not the 0.29 mm value the caller asked for. Wrapping the product in Math.Round before the int cast gives the nearest hundredth. I'm only changing the else branch; whatever the earlier branches handle stays the same.

The same pass also touches the xdata helpers in another file. That code gets a similar resource cleanup: the RegAppTable transaction moves into a using. The xdata readers now accept any DBObject instead of only Entity, and the regName comparison becomes case-insensitive on both sides. Those go together with this cleanup, but they are independent of the layer code.

For tests, I want to call each layer method repeatedly against an open document and confirm the document isn't left locked afterwards. Any follow-up command, or a lock-mode check on the document, would show this. I also want a call with a non-existent layer name to return the default without leaving a lock. For the conversion, DoubleToLineW should map values like 0.35, 0.13 and 0.18 to their matching LineWeight members. A round trip through setting a layer's lineweight and reading it back through the lineweight getter should return the same millimetre value.